On the stock-out screen, pressing Again is meant to clear any advanced search criteria. It does not. A later Search with no item entered still runs on the old criteria when it should be refused. Again needs to really drop the criteria so the next item-less Search is rejected, as for a fresh screen.

In the retrieve form, moItemOUTResult is a private field of its own. Again renews that field, but the searches read m_AdvanceSearchCriteria, so the reset never reaches them. The old advanced criteria, with m_SearchOK set and a stock-table filter, survive, and Search goes ahead without an item. I could make Again also reset m_AdvanceSearchCriteria. A neater fix is to turn moItemOUTResult into a property whose getter and setter go straight through to m_AdvanceSearchCriteria. Then every place that assigns moItemOUTResult, Again included, updates what the search actually reads, and nothing else has to change. I still need to check that no code relied on the two being separate objects.

The test opens cmdOUT from the operation menu. It plants an AdvancedSearchResult with m_SearchOK true and a CustomField1 filter into m_AdvanceSearchCriteria by reflection. It then presses cmdAgain and cmdSearch and asserts that the only message raised is the Msg_Title_ERR refusal.